When a mini-game ends before every avatar has finished loading, the per-avatar network message handlers it registered stay attached to the message dispatcher. A late "Network.ag" or "Network.ad" reply then runs a callback against a mini-game that no longer exists. That can touch destroyed objects or start avatar builds nobody wants, and it keeps the old game alive in memory. Tearing down a mini-game should leave no avatar-loading handlers behind, whether or not loading finished.

Right now, avatar loading in MiniGameBase adds an anonymous handler to MessageDispatcher for each avatar. For the local path it listens on "Network.ag"; for other players it listens on "Network.ad". Each handler removes itself only after it succeeds: the "ag" one after OnAvatarGet, the "ad" one only after finishLoadOtherAvatar runs inside the build callback. If the game is torn down first, nothing removes them. The teardown path clears instance and may call SharedUtils.GC, but the closures still capture this object and stay registered.

My fix is to record every handler as a message-name/handler pair when I register it, and to remove all recorded pairs during teardown, just before instance is set to null. I could instead keep a single flag that makes the handlers return early, but that would still leak the closures and keep the dispatcher holding references to them. Tracking the pairs also avoids relying on RemoveListener for handlers I never saw. The normal self-removal path also has to go through a helper that unregisters the handler and drops it from the list. Otherwise teardown would call RemoveListener a second time on a handler that is already gone. Probably that is harmless, but I'd rather keep the list accurate. KeyValuePair equality with a delegate value compares the delegates by target and method, so List.Remove finds the matching entry.

There is one edge case. The "ad" handler removes itself inside an asynchronous build callback. If teardown has already cleared the list, that later removal is a no-op, which is fine. A test should start a game with several avatars pending, tear it down, then dispatch "Network.ag" and "Network.ad". It should assert that no callback fires and that the list is empty.